In `Paste`, the out variable filled by `GetAlienLogicalCircuit` is called `prototypeGuid`. What it actually holds is the GUID of the project the pasted store came from, and the code compares it with the current project's `Guid`. The misleading name makes the same-project check harder to read. Rename it so the name says what the value is.

`Paste` calls `GetAlienLogicalCircuit(store, out prototypeGuid)`. It gets back the root circuit row of the pasted project and tags it with the current project's `LogicalCircuit`. It then uses the out value only to decide whether the store comes from this same project. If it does, no circuits are copied and only the root mapping applies. The value is compared against `Project.Guid`, so it identifies a project, not a prototype. That fits best with it being the source project's id. The word "prototype" already names the row, and sharing it with the GUID suggests a link between them that the comparison doesn't support.

I'm renaming the local to `projectId` at its declaration and at the single comparison. Behaviour doesn't change. The variable is local to this method, so nothing else needs to change, and no new test is needed beyond the existing paste coverage. Before settling on the name, I'd still check `GetAlienLogicalCircuit`'s parameter name so the two agree.